Two battle tests each spawn a Gui enemy by hand. Each builds the same stage spawn action with the same ID, the same type code and the same high point, passes it to the stage manager, and then pulls the enemy back out of the enemy list. Because the same six lines appear twice, any change to how or where Gui is spawned has to be made in both places, and the two copies can drift apart. Tests that need a Gui should get one in a single consistent way, and the test bodies should state only what they are actually checking.

In the defence/pooled-hits test and in the armour-box slash test, the code builds a DataTransfer.StageAction with ID 99, TypeCode 3 and HighPt at (0, -1, 15). It calls StageMgr.Me.SpawnEnemy with it and then reads Enemies[3][0]. One test keeps the result as a plain Enemy. The other casts it to Gui. Apart from the cast, the only difference between the two blocks is the variable names.

I'll add a private static helper in the test class, next to the existing Enemies accessor. It builds the same action, spawns it and returns Enemies[3][0] as an Enemy. The first test assigns that result straight to its Enemy. The second casts it to Gui, the same way it does today. I considered returning Gui from the helper, but that would force a cast where the plain Enemy is enough. Keeping Enemy as the return type leaves the cast only at the one call site that needs Gui behaviour. A short doc comment will note that this is Gui, type 3, spawned through the stage's own spawn action on the battle plane, so the magic numbers are explained in one place.

Behaviour must not change. Both tests still run Fight(game, 1) before spawning, so the helper is called at the same point in each test. It reads index 0 of list 3, which assumes no other type-3 enemy exists at that moment. That assumption holds exactly as much as it did before. No new test is needed. The existing assertions on NowDef, AddPreHit and the gui position after "wait 1" should pass unchanged, and that shows the refactor is faithful.